The field that holds the DatabaseUI component is called `db0`. It sits right next to `db`, which holds the ConnectDB component. The name says nothing about what it holds, and the two are easy to mix up when reading the level-unlock and star checks. Give it a name that makes clear it refers to the DatabaseUI component. Behaviour must stay exactly the same.

In MainUIScript, the `db0` field gets the DatabaseUI component from the DBMS object in the setup code, next to `db`, which gets ConnectDB. It is then used only for `getLevelUnlocked()` calls in `ShowKitchen` and `levelBackButton`. Those calls decide whether the level screen or the kitchen screen opens, and what the back button hides. Level_Panel_Script uses the same `db0` name for the same component from its `dbms` object. There it reads stars, sound, main level and level number, and sets `mainLevel`. I rename the field to `dbUI` in both classes so the name matches the type and lines up with `db`.

This is a pure rename of private or file-local fields, so nothing outside each class can bind to them. Because the fields are private, Unity serialization and the scenes are probably unaffected. I still need to check that no other scripts or inspector references use `db0` before I call the rename complete. I also want every reference in each file renamed, so the build stays clean. No new behaviour comes in, so no new test is needed. A quick play-through of the level screen, the kitchen screen and the back-button paths should confirm that nothing changed.